Platform-specific font sizing across the app's pages and custom views checks the current platform against a hand-typed "Android" string. A typo in that literal would silently give the wrong sizes. The checks should compare against the framework's own platform identifier so they stay consistent everywhere.

Right now the clock label and its caption label both pick their FontSize by testing Device.RuntimePlatform against the literal "Android". They get Small on Android and Micro elsewhere. The same literal comparison is repeated in many other pages and custom views. One of them also uses it to set the hasUnevenRows flag and a title's Medium/Small size. Xamarin.Forms exposes Device.Android as the constant for that platform name. If we use it, the compiler checks the name instead of a string that could drift or be misspelled.

I'm only swapping the right-hand side of the comparison. The Small and Micro branches and the other label properties stay exactly as they are, so behaviour should be unchanged. I'll do the swap in every file that has the literal, not just this page, so no string comparisons are left.

I'm not switching these spots to Device.OnPlatform. That API already appears nearby for row height, but it is deprecated and would change the form of the code more than needed.

A test, if any, should pin down that on Android the clock labels still get the Small named size and on other platforms Micro.